Amounts with a single decimal digit come out wrong when spelled in words. For example, 12.5 is read as 5 cents instead of 50, so the cents part of the written-out amount is wrong. Both amount-to-words conversions should treat a one-digit fraction as tenths. This matters because these words can end up on invoices.

Only the first conversion replaces a comma with a dot; in the second, a number with its comma reaches GetWords. When the string holds a dot, they take everything after it as the cents and cut it off the integer part before calling GetWords. The cents text is used exactly as typed. An input like "12.5" gives cents "5", which reads as five cents when it should be fifty. The fix is to right-pad the fraction with '0' to two characters in both places. Padding the string means I don't parse it into a number, and "05" keeps its leading zero.

Fractions that are already two digits stay unchanged. Longer fractions are not shortened by padding, so that case stays as it is today. An empty fraction from "12." would become "00", which reads as no cents and seems fine. Both methods share the same logic, so I change both together. A test should check that "12.5" gives fifty cents in both conversions, that "12,5" gives fifty cents in the first, and that "12.05" still gives five.